Across the menu and GUI code, singleton managers are reached through the long generic form, for example Singleton<GameC>.inst or Singleton<SoundManager>.inst. Other places, such as the vendor and shrine GUI parenting and Player.inst, already use the short per-class form. The mix makes the code noisy and inconsistent. I want every such access in MiniMenu, and in the other scripts that use it, switched to the short per-class form. Behaviour must not change.

MiniMenu reaches GameC and SoundManager through Singleton<T>.inst in four places. One creates the fallback instance by adding the component to GameC's GameObject. One handles the "Return to main menu" button, which calls ChangeLevel("MenuScreen", false, true). One binds the Sounds toggle, and one binds the control style toolbar. SoundManager is declared as deriving from Singleton<SoundManager>, so SoundManager.inst is the same inherited static and resolves to the same object. Existing code already writes GameC.inst, so I read that as the same accessor too. Writing the class name directly is shorter and matches what is already used elsewhere. I also considered adding new static helpers or caching the instances in fields. That would bring in new surface area and lifetime questions, such as stale references across scene changes. A plain rename of the access path avoids both.

The same pattern also has to change in MenuScreen, Dx_SceneChange, VendorGUI, ShrineGUIn, SoundManager itself and HelpGUI, plus other scripts. Those include accesses to SettingManager, DefaultStuff, DialogC, IDManager and PlayerDataSaving. I still need to check that each of those types derives from Singleton of itself, so that the short form compiles and points at the same instance. There is nothing to reason about for edge cases, since null handling and lazy creation stay inside the base accessor. A test only needs to confirm that the project compiles and that these menus still toggle sound, switch control type and change level as before.